In the tracer's script-loading classes, the variable holding the embedded resource stream is named manifestResourceName. That name suggests a string, not an open Stream, and it makes the read-and-decrypt code harder to follow. Rename it so it says what it holds, with no change in behaviour.

Today the Value getter in StopTrace gets the embedded script through GetManifestResourceStream. It stores the result in a local called manifestResourceName, then reads Length bytes into a buffer. It decrypts that buffer with RijndaelManaged's TransformFinalBlock and closes the stream in a finally block. The name claims the variable is a resource name, which misleads anyone reading it. I'll rename the local to stream in every place it is used: the allocation, the Read call and the Close in finally. The logic stays exactly as it is: same resource path, same read, same decryptor. I'm not adding null checks or a using block here. That would change the exception behaviour when a resource name doesn't match, and this is meant to be a pure rename.

StartTrace and SetEventTrace repeat the same pattern, so they get the same rename to keep the three classes consistent. While I'm in the tracer code, I'll also fix the misspelled static field maxTaceNumber to maxTraceNumber, along with its uses in the trace-name scan and in the next-name builder. Nothing new needs a test. The existing behaviour should simply still hold: each Value decrypts to the same bytes as before, and the next default trace name is still "Trace" followed by the counter plus one, or the bare "Trace" when the counter is -1.